Stopping the MQTT hosted service does not reliably end MQTT activity. The semaphore that serialises connects is disposed before the service is cancelled, so a publish that arrives after stop hits a disposed lock. A disconnect handler or a late publish can also still build and connect a fresh client after shutdown. After StopAsync the broker should see exactly one clean disconnect and no later reconnects, and late publishes should not blow up.

Right now StopAsync disconnects the client if the flag says it is connected, then disposes _connectLock, then disposes _mqttClient, and only at the end calls base.StopAsync, which cancels the stopping token. So for the whole shutdown the token is still live. A disconnect handler or a PublishAsync can call ConnectAsync during or after that window. It either waits on a semaphore that is already disposed, or it gets the lock and connects a new client that nothing will ever dispose or disconnect. The broker would then see a reconnect after the clean disconnect.

I'll call base.StopAsync first so the token is cancelled before anything is torn down. ConnectAsync then bails out early when _stoppingToken (probably the field captured from ExecuteAsync) is cancelled, so no client gets built after stop. A ConnectAsync that is already past that check may still be building a client, so before disposing I take _connectLock myself. That waits for the running connect to finish, so the client I dispose is the last one built. Then I release the lock. I keep the semaphore alive instead of disposing it in StopAsync, because a publish queued on it must still be able to enter, see the cancelled token and return. The lock is disposed in a Dispose override, with base.Dispose afterwards.

The existing test should additionally publish to something like "out/late" right after host.StopAsync. It should still assert exactly one disconnect, of type Clean, and keep its delay so that a stray reconnect would show up as a second connection or disconnect.